The call view form crashes in a few places where the core has no controller, or no group data. Constructing the form without group data, closing the form, and logging out while cController is null all throw. Separately, the show timer's Elapsed handler reads the tray menu's visibility from a pool thread, which WPF forbids. The form should start, close and log out cleanly in these states, and the timer check should not fault.

Right now the constructor always calls SetupChatController(core), even when core.gd is null. The close path calls core.cController.SayByAndDisconnect() without checking for null, and its own comment admits that closing with a null cController throws, unlike On_ReconnectEvent. Logout also dereferences core.cController.requestTransmitter to send the "SET" settings update before it drops the connection. On top of that, the show_timer Elapsed handler reads contMenu.IsVisible straight from the timer's pool thread. That access is off the dispatcher thread, so WPF will probably throw a cross-thread exception whenever the panel's show period runs out.

The fix is to guard each spot. I skip chat setup when core.gd is null. I call the disconnect only when a controller exists, which matches On_ReconnectEvent, and I update the comment to say so. I skip the logout settings send when there is no controller. The rest of each sequence stays as it is: closing child windows, core.Close(), clearing the panel, and detaching handlers. On logout that means settings simply are not saved when there is nothing to send them through. For the timer I read IsVisible through Dispatcher.Invoke instead of marshalling the whole handler, because only that one read touches UI state and the rest is timer arithmetic. Tests should cover closing and logging out with a null cController without an exception, constructing with null gd, and the timer firing while the menu is open, which should re-arm for showTime seconds instead of hiding.